The export signal-type fetch creates an HttpClient and a response and never disposes either, so sockets and handles can pile up over repeated calls. An error status from the server also passes without a clear failure. Both should be released after each call, and HTTP errors should surface as failures.

Right now this block builds a new HttpClient with the configured BaseURL, sets TLS 1.2 and a bearer header, and calls GetAsync on SignalTypesURL plus enAccessMode.Export. Neither the client nor the HttpResponseMessage is disposed. The only error handling is the IsSuccessStatusCode branch. I want both objects released when the scope ends, so I make them using declarations. That needs C# 8 or later, which probably holds because the other call sites take the same form. A single shared client is the option the usual HttpClient guidance suggests. But each call sets its own token and base address, and the other call sites build clients the same way, so that refactor belongs in a separate task.

I also call EnsureSuccessStatusCode right after the GET. A non-success status then throws HttpRequestException, so failures behave the same here as in the other fetch and upload paths. The existing IsSuccessStatusCode check stays. I still need to look at the enclosing try/catch to confirm the throw reaches a handler that tells the user and resets any progress UI. A test should check that a server error status becomes an exception handled by that code, and that a successful call still deserializes the signal types.